The particle effects registered as prefabs are bare objects: a ParticleSystem and an AudioSource, nothing more. Once spawned they never go away. The explosive ball's blast, the nuke's fire and the ball's spark trail all linger after their particles have ended. The blast in particular should be hidden and ready to replay, not destroyed, because the ball keeps one explosion per level and reuses it at each blast. The nuke's fire should also turn as it burns. Each effect should end the way the game's code expects, so that the game state and the tests reflect what a player would see.

Today one loop registers "Particles/" plus each of six names, and each prefab is just Scenes.Make(name) with a ParticleSystem and an AudioSource. None of them carry the CFX behaviour scripts the game relies on. The shuriken thread fix that releases emission a frame late is missing. The auto-destruct that removes an effect when its particles end is missing too. So a spawned "Explosion(Clone)" is still found after the blast has played out, and a test waiting two seconds and expecting it gone can't pass.

I'll pull the shared construction into a small helper, Effect(name). It builds the object with both components, adds CFX_ShurikenThreadFix, and returns the CFX_AutoDestructShuriken it adds, so callers can tweak it. "Impact", "Explosion_TNT_cube" and "Nuclear_Empty" stay in the loop unchanged apart from using the helper. The other three each need something specific, so they get their own registrations rather than flags in the loop. Explosion sets OnlyDeactivate, because per the note BallFireScript makes the explosion once a level and replays it, and destroying it would break the replay. "Nuke fire" gains CFX2_AutoRotate. "Sparks" becomes an empty "Sparks" parent with CFX_AutodestructWhenNoChildren, holding the real effect as a child. When the child destroys itself, the parent follows. Keeping the loop variable copied into `name` still matters for the lambda capture.

One edge case is that a deactivated explosion must not be returned by Find once it ends. I'll assume Find ignores inactive objects, but that is worth checking. The PowerUp test should assert "Explosion(Clone)" exists right after the hit on WhiteCube and is null after "wait 2". A similar check for the sparks parent disappearing after its child, and for the nuke fire rotating, would pin down the other two.